When I pick a saved exchange operation in the grid to view or cancel it, the "from" and "to" currency lists and the nationality list do not move to the values stored on that row. They stay blank or keep whatever was selected before. The form should show exactly the row's saved currencies and nationality. Otherwise the figures on screen don't match the operation, and acting on it risks using the wrong currencies.

When a grid row is loaded, the code sets fromCurrList, toCurrList and NationalityList by giving SelectedValue the cell value turned into a string. SelectedValue matches items with Equals on the bound value, and the codes behind these lists are whole numbers, the same type the other screens already give, for example Srvc.SelectedValue = 1. So a string such as "884" never equals the int 884, and the selection silently fails. I could turn the bound codes into strings instead. But then every other place that passes ints would break, so I'll pass ints here with Convert.ToInt32 on the cell value.

There are some edge cases. A null cell becomes 0, which selects nothing. A DBNull or non-numeric value throws. For nationality, the existing try/catch absorbs that. For the currency pair, I still need to check what surrounds these assignments. Other spots that assign these lists from text need the same treatment, probably including toCurrList being set from the account search's currency code, and the tests' Pair helper. A test should open a saved operation and confirm both currency lists select the row's codes. It should also confirm that a sell-by-account save and its cancel post and then reverse the balances.